The main menu offers no way into practice mode. Players can only pick The Quiz, Challenge, Trophy Room or Exit, so there is no low-pressure place to warm up before a real game. Practice should be the first entry on the main menu, labelled "Practice". Choosing it should open practice mode, and it should show without a lock icon, like Challenge and Exit. Left/right navigation should still wrap around the ends of the menu, and the click and swoop sounds should still pan evenly across every entry.

The main menu is driven by the `MainSelection` enum, which runs Quizz, Challenge, Trophy, Exit and then `NUM`. Three places switch on it: the icon loop that picks a sprite frame and the lock flag, the name lookup that builds the caption, and `selectOption`, which sets `ChangeGameState`. `moveArrow` wraps the selection with `SetBoundsRollover` over 0..`NUM - 1`, so navigation adapts to any entry count. The stereo panning does not. Both `selectOption` and `moveArrow` call `PositionToPan` with a hard-coded 0..3 range, which only matches a four-item menu.

I'll put Practice at index 0 so it appears first. Because every switch compares against named enum members, shifting the other values by one is harmless in this file. Anything elsewhere that stores or compares `mainSel` as a raw integer, or treats 0 as meaning the quiz, still needs a look. Practice gets a case in each of the three switches: frame 0 with `showLock = false` in the icon loop, the caption "Practice", and `ChangeGameState = Types.Practise` in `selectOption`. The game-state type is spelled with an "s", and I'm leaving that spelling alone. I still need to confirm that frame 0 of the menu sprite sheet really is a practice icon and isn't already in use, since Challenge, Quizz and Trophy take frames 1, 2 and 3.

For panning, I'll derive the upper bound from `(int)MainSelection.NUM - 1` rather than changing the literal 3 to 4. That way the next menu entry won't silently skew the stereo again. The wrap comment in `moveArrow` should also name Practice as the first entry instead of Quizz. A test should check four things. Moving left from Practice lands on Exit, and moving right from Exit lands on Practice. Practice shows without a lock and with the "Practice" caption. Selecting it requests the practice state. Exit now pans to the far end of the range, not past it.